Wall and floor textures of a given size can only be had through the size-keyed cache, which hands out whatever its background generator threads produce. There is no simple, synchronous way to build one texture for a given width and height. I want a floor texture made from Perlin-style noise and a wall texture tiled from a stored wall image that ships with the game as a resource. I also want room for trying other wall patterns. The existing crack and cache types should keep working exactly as they do.

Right now this file holds two things. `WallCrack` places a random crack rectangle and centre line on a wall and rotates it. `RTG` keeps `Walls` and `Floors` dictionaries keyed by `(w, h)`. On a cache miss, `NextWall` and `NextFloor` add an empty list, start an `OldTCWall` or `OldTCFloor` thread, and poll with `Sleep(10)` until the first texture appears. Nothing here turns a size directly into a texture. The actual pixel generation lives behind those thread classes, not in a place a caller can reach synchronously.

I want this file to be the home of plain static generators. So `WallCrack` and `RTG` move verbatim into their own file, with the same namespace, usings and bodies. That leaves this file free for a `TCData` class. I could have bolted the generators onto `RTG`, but `RTG` is a cache with thread plumbing. Mixing pure pixel builders into it would blur what it is for. I won't touch its blocking wait or its lookup logic here; that is a separate concern.

For floors I build a `GData.Texture` from `CFData.CFData.GetPerlinNoisePaternBytes2`. The frequencies are scaled by `CM2`. Any exception is logged through `SaveError` under "GetStFloorTex:", and the method returns the default, null. Callers need to be ready for a null texture.

For walls the production path tiles `WallTexPart`, a `CFData.SavedImage` loaded once in the static constructor from the resource stream "WallTexPart.im". The image is indexed modulo its width on both axes, so it has to be square. I should confirm the asset is square and make sure the resource is actually embedded. Otherwise the type initializer throws on first touch of the class, and that would also break the floor generator. The random offsets are computed and then forced to 0 for now.

I also keep two experimental wall generators. The first is an inverse-square glow from a single seed, normalised against the maximum so every byte stays within 0..255. The second paints blobs from the largest radius to the smallest into the first byte of each pixel. In that one, a near-centre value above 255 wraps around in the byte cast, and only a value beyond the `Int64` range is caught and logged; beyond radius 30 `Power` of a negative base gives NaN, so the `time2 > 0.0` check skips the pixel. Both log their timing.

These generators loop `x` and `y` as `uint` up to `w - 1` and `h - 1`. A zero width or height would wrap around, so callers must pass positive sizes; I'll check the call sites. The using list changes too. `System.Windows.Forms`, the static `PABCSystem` import and `GData` go. `OpenGL` comes in, and every call is fully qualified. The moved file keeps the old usings.

Tests should pin down three things. First, each generator returns a texture whose buffer holds `w*h*3` bytes. Second, pixel `(x, y)` of the tiled wall equals `WallTexPart.pts[x % w, y % w]` of the source image, channel for channel. Third, `RTG.NextWall` and `RTG.NextFloor` still hit and miss the cache the same way after the move, and `WallCrack.GetCracksList` still yields a count near `nw*nh*0.00025`.